The Line Services fuel invoice report in RendaFen still refers to the old GarnoDorLib assembly. That library is being split up: configuration types now live in LanraRel.Config, while records, report info and report customization live in EBisLib. The report-level helpers for margins and footers are moving into RendaFen itself. Because of this, the fuel invoice no longer builds against the new libraries. It needs to compile and render as before against the new assemblies, so that it matches the other reports being moved at the same time, such as the OTC invoice and quote.

Right now Invoice_Fuel imports GarnoDorLib.Config, GarnoDorLib.Customize.Reports, GarnoDorLib.Records.Fuel.Invoice and GarnoDorLib.Reports. It also fully qualifies many GarnoDorLib types in its code: the Overview record, GarnoDorReportInfo in both the field and the constructor, Common.SetReportMargins and SetPageFooters, Config.Currency, Options, Instructions and the DiscountType enum. Once those assemblies are replaced, every one of those references breaks. That is the whole cause. The report's behaviour isn't wrong; the types it names have moved.

The mapping follows what the sibling reports already do. Config types go to LanraRel.Config. Records, reports and customization go to EBisLib. The report info class is renamed EBisReportInfo. Margin and footer helpers are called as RendaFen.Common. The OTC quote even aliases Common to RendaFen.Common. Here I'll fully qualify the calls to match the surrounding style, which avoids any clash between RendaFen.Common and the EBisLib.Reports import. I'm not adding shims or a compatibility namespace that would let GarnoDorLib names keep resolving. The point is to drop that dependency, and the other reports are being moved directly.

Several enum members have new names in the new Config library. Logo_Type becomes No_Logo, Long_Logo, Square_Logo and Super_Long_Logo. Logo_Sizing's ActualSize and StretchFit become Clip and Stretch. Logo_Alignment's TopRight, BottomRight and BottomLeft gain underscores, and Center is unchanged. These need care, because the mapping into SizeModes and PictureAlignment has to stay the same meaning. Clip still maps to SizeModes.Clip and Stretch to SizeModes.Stretch. The default branches are untouched, so any value I don't name explicitly keeps falling through as before. I should confirm in LanraRel.Config that these members hold the same underlying values. Stored logo preferences are probably read as numbers from the database, and a reordering would quietly change which logo layout prints.

PageHeaderChoice is the riskier part. FuelLineServicesInvoiceReport doesn't appear to exist in EBisLib.Customize.Reports. The OTC reports are switching their specific choices to PageHeaderChoice.NoLogo, so I'll do the same in both SetPageHeader calls, with and without a DateOverride. That may change which header designer layout the fuel invoice picks up. It's worth checking what NoLogo does inside SetPageHeader, and whether the report's own logo handling still covers what the old choice did. The document name string still says "GarnoDor Line Services Invoice". That is display text, not a type reference, so I'm leaving it alone.

The other calls look unchanged apart from their namespace. Overview.GetInvoice, Overview.Load, Instructions.AfterMarkupTranslation, Options.LoadInfo and Currency.GetCurrencyFormat_CurrentCulture keep their signatures as I'm calling them. The compiler will confirm that. DiscountType still has FuelDiscountPerGallon and FuelDiscountPercent under EBisLib.Records.Fuel.Invoice, so the discount wording logic stays as it is. The CalvaTia.Formatting usage does not change.

For testing, the build is the first gate. Beyond that, a render of a known fuel invoice should be compared against the old output. The checks are: margins and footer are present; the retail column uses c6 when Show4Decimals is set and the currency format otherwise; the tax label picks up tax_wording; both discount sentences appear for per-gallon and percent discounts; and instructions are filled in after markup translation. The logo branches need exercising for each logo type, sizing and alignment, including the DoNotUseIfPossible path, so the enum renames are proven to route the same way. The header also needs comparing with and without a DateOverride.